The billing consumer-unit form still builds its tariff-class description lookup by splicing the id into the SQL text. Other screens now pass values to queries as parameters. This lookup should do the same, and the form should show the same text as today.

When the class combo changes or loses focus, cmbClasse_SelectedIndexChanged gets the tariff id from GetIdClasseTarifaria. It then calls GetValorCampoTabela with a WHERE string built as "`id` = " & IdTarifa. That is the old concatenation style. The shared module now offers ExecutarComando and PrimeiroValor, which take ? placeholders, and other forms are moving to them. I'm switching this call to PrimeiroValor with a single SELECT `descricao` FROM `classe_tarifaria` WHERE `id` = ?, passing IdTarifa as the value. PrimeiroValor is also being made Public rather than Friend, probably so it can be reached from wherever this form lives.

The edge case is a missing row. PrimeiroValor returns Nothing there, where the old call was probably handed "" as its default. Concatenating Nothing still yields "id - ", so the text should read the same. A NULL description probably concatenates as empty too, but that is worth checking. A test should cover three cases: a known class gives "id - description", no selection leaves the box empty, and an unknown id gives "id - ".